Style still reads property names from several scattered holders: the writing-mode, text and display helper classes, plus accessor-style name lookups. The project is moving to a single set of plain constant property names. Style should read every property name and keyword from that one source. Elements, renderers and watermark code should be able to get those names through Style. Code that names a property by its CSS name object, not a string, should also be able to use Style's getters and setters directly. Every existing result, including inheritance and `unset` handling, must stay the same.

Today Style uses a mixed set of name sources. The vertical writing-mode check compares the value case-insensitively against `CSSWritingMode.VERTICAL_LR_VALUE`, `VERTICAL_RL_VALUE` and `TB_RL_VALUE`. `WordBreak`, `OverflowWrap` and `WordWrap` look up `CSSText.WORD_BREAK`, `OVERFLOW_WRAP` and `WORD_WRAP`. `BoxAlign` and `BoxOrient` read `CSSDisplay.BOX_ALIGN_PROP` and `BOX_ORIENT_PROP`. Elsewhere in the project, `CssConstants` has become plain constants instead of accessor methods, and the shorthand expander no longer uses `CssStrings`. I want Style on that same footing, so it stops depending on the per-area holders.

For the three text properties and the two box properties, I switch the lookups to `CssConstants.WORD_BREAK`, `OVERFLOW_WRAP`, `WORD_WRAP`, `BOX_ALIGN` and `BOX_ORIENT`. I still need to check that each one has exactly the same text as the key it replaces, or these getters would silently return nothing. The logic after each lookup stays as it is. `unset` still gives null by reference comparison with `CSSName.UNSET`, and a missing or `stretch` align still maps to the stretch value. For the writing-mode test I compare against `CSSName.VERTICAL_LR.ToString()` and `CSSName.VERTICAL_RL.ToString()`. `tb-rl` has no name object I can rely on, so it becomes a string literal. That only works if `CSSName.ToString()` returns the bare keyword text, which needs a look.

Elements, the target renderers and the watermark code currently pull names from various places. I give Style a block of `const string` aliases that point at `CssConstants`: font family, style and weight, position, width, the four offsets, page breaks, and keywords such as normal, italic, oblique, break-word, break-all, keep-all and small-caps. This only compiles if the `CssConstants` members really are `const`, not static readonly. I need to confirm that, because `const` values get inlined into every caller. `capitalize`, `uppercase` and the layer values (`layer`, `back`, `front`) become literals, since I am not counting on `CssConstants` to carry them. The watermark aliases `STYLE_LEFT` and `STYLE_TOP` duplicate `LEFT` and `TOP` on purpose: watermark code can keep its own vocabulary while the text stays the same.

Some callers key properties by `CSSName` rather than by string. Instead of converting at every call site, I add `CSSName` overloads of the attribute getters and of `Set(…, Length)` and `Unset`. Each overload forwards `key.ToString()` to the existing string form. The overloads are virtual and only delegate, so a subclass that overrides a string version still sees those calls. One edge case: a call passing a bare `null` as the key would become ambiguous between the two overloads. I should grep for that. I also need to keep watching `ToString()` fidelity, since every overload relies on it.

Other code has to move in step. `ImageRenderer` switches its opacity, title, alt, href and text-bottom lookups to `CssConstants` and needs the extra using directive. `CssProperty` reads the constants as fields rather than method calls. The shorthand expander drops `CssStrings`. Any other user of the old holders probably needs the same treatment, and I still need to check for them.

Tests should cover several points. The writing-mode check should accept `vertical-lr`, `vertical-rl` and `tb-rl` in mixed case and reject other values. `WordBreak`, `OverflowWrap` and `WordWrap` should return null for `unset`, inherit when missing, and return the set value otherwise. `BoxAlign` should give stretch when missing. Each `CSSName` overload should return the same result as its string form for the same property. A few of the new constants should be checked against their expected property text.